The grid's property toolbar has Save and Load buttons, but no test covers them. Nothing checks that pressing Save opens a file dialog and writes the grid to the chosen file, or that Load reads the file back into the grid. A regression in either button would go unnoticed. I want a test that drives both buttons through their real dialogs, entering a file name and confirming. It should show that the saved file exists and that loading it restores the earlier cell contents after the grid has been changed.

The test class already has ShowChecked(Of T), which runs an action and polls every 200 ms through a timer. It looks in Application.OpenForms for the first form of type T, hands it to a check callback, and then closes it. Existing tests use it with concrete dialog types. For the toolbar buttons, though, the file dialogs are common dialogs and have no specific Form type I can ask for. I have to pass Form itself. At that point FirstOrDefault would probably return whatever is open first, likely the grid's own host form. So I narrow the match to forms where Modal is true. That still works for the concrete types already in use, assuming those dialogs are shown with ShowDialog, which I should confirm. It also lets Form act as a catch-all for "the dialog that just opened".

Next I need to fill in and confirm the dialog from inside the callback. I plan a small ChooseFile helper. It walks the dialog's control tree recursively into a flat list and sets the text of the first ComboBox whose DropDownStyle is DropDown, which is where the file name goes. It then calls PerformClick on the first Button whose text is "Save" or "Open". This depends on the dialog being a managed WinForms form with those controls. The project's save and load dialogs probably are, or the lookup would find nothing. I should check what saveToolStripButton and loadToolStripButton actually open. The caption match only covers English texts, which is fine for the test setup. If either lookup fails, First throws inside the callback. ShowChecked should capture that in oError and rethrow it instead of hanging, though it's worth a look that the form still gets closed afterward.

The test itself turns on ShowGridProp so the toolbar exists. It finds each button by searching the ToolStrips in oGrid.Controls with Items(name) and taking the first result that isn't Nothing. It writes "toolbar" into cell (1,1), saves to cTemp, and asserts that the file exists. Then it changes the cell to "changed", loads cTemp, and asserts that GetCellText(1,1) is "toolbar" again.

The round trip pins down three things: Save writes to the path the user typed, Load reads from that path, and loading overwrites the changed cell with the saved value. Assert.True(bChecked) inside ShowChecked also confirms that a dialog really appeared both times.